In frmNWSetting, setUserProxySet builds the path to the per-user app.config proxy settings file under the roaming profile by gluing together the user profile folder and a hard-coded "AppData\Roaming" segment. It should find the same file the library and the client actually use, including when the roaming folder is redirected or not under the profile.

At the moment setUserProxySet takes Environment.SpecialFolder.UserProfile and appends "AppData\Roaming\S1CLOfficeClient\kaigo" before combining with "app.config". That only works when the roaming ApplicationData folder sits at its default spot under the profile. With folder redirection, or any setup where roaming data lives somewhere else, the form reads or writes a file the library and client never look at, so proxy settings probably fail to take effect. The fix is to ask the OS for SpecialFolder.ApplicationData and append only "S1CLOfficeClient\kaigo". That matches how the library and client probably resolve it. Keeping UserProfile and tweaking the string would just move the hard-coded assumption around.

The typical layout still ends at C:\Users\name\AppData\Roaming\S1CLOfficeClient\kaigo\app.config, so default machines behave the same. I'll update the comment so it says the path is shared with the library and client. Other places in the project that build this path from UserProfile still need a look. A test should confirm that proxyPath equals Path.Combine of the ApplicationData folder, "S1CLOfficeClient\kaigo" and "app.config".